The harbour's boat loading has no end-to-end coverage. Nothing checks that a player can open the boat screen, pick a box and fill it from the box's card. Nothing checks that filling a box without its goods offers the missing resources and, when declined, leaves the box unfilled. Nothing checks that each filled box takes its goods and pays its coins, or that a full boat shows the countdown to the next ship. I want a gameplay test that walks through this flow so regressions in the harbour order UI or its rewards are caught.

The existing tests in this class drive the game through the UI using helpers like Play, TapBuilding, Top, Button, Tap, Inventory and DeclineMissingResources, and then assert on game state. The harbour is a TimedModularComponent with BuildingID "harbour", and its Orders list holds a boat whose entries are the boxes. Its screen is "BoatOrderMenu". Each entry is shown by a "BoatOrderEntry" object, and the screen has a single "menu.FILL_BOX" button that acts on the selected box. None of that flow is exercised yet, so I'm adding one fact that plays it through.

First I wait, up to 10 in the Until call, for the first order to be Ready. I check that it has at least two entries, because the loop only means something with several boxes. Then I tap the harbour and wait for the menu. The entry view type doesn't seem to be publicly reachable from the tests. So I find a box by its type name, "BoatOrderEntry", and compare its "entry" property through reflection against the order entry. That is brittle, and if the name or property changes the lookup will fail loudly, which is acceptable in a test.

The negative case comes first. I tap the first box, press fill with nothing in stock, and decline the missing-resources offer. The entry must then not be Fulfilled. Next, for every entry, I deposit exactly the required amount with reason Production and note the "sc" balance. I sum that entry's "sc" rewards, select the box and fill it. Then I wait for the entry to become Fulfilled and for the coins to rise by exactly that sum. Finally the entry's token must be back at zero, which shows the exact amount was consumed. I snapshot the coins per entry so rewards from earlier boxes don't leak into the check.

At the end the order itself must be Fulfilled. The menu should switch to the waiting state: a visible Textfield among the menu's children whose text matches the localized "menu.NEXT_SHIP_IN". I check Parent.Visible because the label may exist but be hidden while loading is still going on.